Exporting a DirectoryProductReference that has no associated referenced directory product makes the export fail with a null reference error. Such references should export normally, with nothing extra marked for export when there is no associated product, so whole exports aren't aborted by one entity.

In the marking step for DirectoryProductReference, I call GetAssociatedReferencedDirectoryProductIdentifier(entity, context) and then immediately dereference the result's Type to fetch an exporter instance and call MarkForExport. When the reference has no associated product, that helper probably returns null, and reading Type throws, killing the export. A reference without an associated product looks like legitimate data, so the export should simply skip marking anything in that case.

The smallest fix is a null check around the exporter lookup and MarkForExport call, leaving the identifier resolution untouched. I'd rather not change the helper to throw or return a sentinel, since other callers may rely on its current behaviour; that still needs a look. A test should export a DirectoryProductReference with no associated product and assert no exception and that no extra identifier gets marked, while one with an associated product is still marked as before.